The scene-building code creates every GameObject, button, text label and component through a static helper class named just `B`. Calls like `B.Button(...)`, `B.Text(...)`, `B.Add<T>(...)`, `B.Obj(...)` and `B.Set(...)` appear all through the scene scripts: the 100-hand video poker scenes, the spin scenes, Ultimate Aces and the shared `Std` helpers. A one-letter type name says nothing to someone reading or searching the code, and it sits beside locals such as `b`. The helper should have a descriptive name everywhere it is used. The scenes it builds must not change at all.

Today every scene script builds its hierarchy through the static class `B`. In the VP100 scenes, `B.Button` makes the MoreGamesButton and the bet-panel buttons. `B.Text` makes labels such as Play500Credits and the win-list result and pays labels. `B.Add<T>` adds components like `PackedSprite`, `VP100_SingleWinIndicator` and `QQ100GameStateController`. `B.Obj` creates bare objects like WinList and QQWinIndicator, and `B.Set` copies an anonymous object's members onto a component's fields. The same five calls run through `Std.Drawn`, `Std.Labelled`, `Std.Hand` and `Std.Dealing`, and through the spin and Ultimate Aces scenes.

Nothing is functionally broken. The problem is the name. `B` tells a reader nothing about what the class does, it is hard to search for, and it reads badly next to locals. In `Std.Labelled`, `UIButton b = B.Button(...)` puts a local `b` right beside the type `B`. In Ultimate Aces a lambda parameter `b` sits inside a `B.Set` call. I want a name that says what the class does, and `Builder` fits: every member builds or wires up part of a scene.

The code suggests a cheaper option: leave the class alone and add a `using` alias at each call site, or the reverse. I don't want that. An alias keeps two names for one thing, and the short one would keep spreading into new scene scripts. A plain rename of the type and of every call site leaves one name and lets the compiler find any reference I miss. I also won't touch the member names (`Button`, `Text`, `Add`, `Obj`, `Set`). They already read well once the class name is clear, and keeping them makes this a rename only.

The edge cases are the overloads and generics, which must still resolve the same way after the rename. `Button` has a form taking a target and a method name, as in the Ultimate Aces play buttons wired to `BetOne_PlayButtonClick`. `Text` takes an optional initial string, as in "Play 500 credits". `Add<T>` and `Obj` are called both with and without a parent transform. `Set` returns the component it fills, and `Post<T>` returns that value directly. Resolution does not depend on the type name, so a straight substitution keeps all of these as they are. The string arguments, such as object names like "SingleWin" + i, "QQPayTable" + i and "GameStateController", have to stay exactly the same. Other code probably finds objects by those names.

Beyond this file, the shared `Std` helpers, the spin scenes and the Ultimate Aces scenes need the same substitution. Other scene files probably call `B` too, so I need to check them. The class declaration itself has to be renamed as well. I'll search the whole project for `B.` used as a type qualifier, not just the files I expect, because one stray reference would stop the build. Any doc comments that mention `B` by name also need a look.

For tests, the first gate is that the project compiles with no remaining references to the old name. Beyond that, a test should build a representative scene before and after the rename and compare the results. VP100 with Quick Quads is a good choice, since it uses every member. The test should check the GameObject hierarchy, the object names, the components on each object, and the fields assigned through `Set`, such as `QQAudioSource`, `dealingSystemObject` and the HandZero interface fields. Any difference there means the rename changed more than the name.